The physical machine card stops halfway through its story. After the leaves drop, nothing asks the child to do anything: no ring prompts a tap on the rubbish button, no truck comes to clear the leaves, no ring marks the container, and no manure ever appears. The card just waits and ends once the truck has driven across. The full sequence should play out, with each tap answered by its voice line, and the card should still end exactly once, when the truck crosses, without a second audio channel ever being used.

Right now the only coverage for this card taps the machine, hears clips1, sees three new children under the machine, and then waits. It asserts no end within 11 seconds, one end within the next 2, the truck found by name past x 6, and clips4 last. Nothing in between is exercised, which matches the complaint: the story never asks for the rubbish button or the container. I want the card to show a ring on the rubbish button after the leaves fall. Tapping it should play clips2 and set the truck animator's ToClean bool. The leaves should move onto the target position and the bool should clear. A second ring should then appear on the container, and tapping it should play clips3 and show all the manure pieces.

The truck's clean motion belongs in the animator controller. The ToClean transition takes layer 1 to "clean" while the base layer keeps playing "move". I would rather drive this through that bool than move the leaves by hand in script, so the truck keeps driving on. The test host probably does not evaluate controller transitions, so the test plays "clean" on layer 1 itself after checking the bool. It then asserts that layer 0 is still "move" and that ToClean has been reset once every leaf is parented to targetPos.

Timing is the edge I care about most. The end should still come from the truck crossing x 6, not from the last tap. The test fixes the truck at x -4 so that crossing lands at 20 seconds. It then requires no end before 19.5 seconds of Time.time and exactly one end within the following second. The windows are 6.1 seconds for the first ring, 2.5 for the leaves to arrive, and 6.5 for the second ring. They must fit inside that budget, so the ring delays in the card have to be chosen with that in mind.

The test needs the rubbish button and the container as tappable children placed at fixed positions. It should look up the truck through the machine's own transform rather than a global find. It must pin the voice order clips0 through clips4 on channel 0, nothing on channel 1, all leaves under targetPos, every manure active, and the truck past x 6 at the end.